In the captions-decoding routine, the decoder instance sits in a variable named iDelayInFrames2, which looks like a frame-delay integer rather than a CaptionsDecoderLibrary object. Readers misread what the code does. It should have a name that says what it holds, with behaviour unchanged.

Right now the method builds a CaptionsDecoderLibrary from m_sCachedSubtitleFile, sFilename and the External folder under m_sTempLocation. It hands that object to captionsDecoderProcess on a new thread, polls with Thread.Sleep(1) while the thread is alive, and then returns GetSubtitlesList(). The variable holding the decoder is called iDelayInFrames2. The "i" prefix and the "2" suffix suggest an integer frame delay, and that misleads anyone tracing the thread hand-off. I'm renaming it to captionsDecoder, which matches the type and the captionsDecoderProcess call it is passed to. This sits alongside similar misleading-name cleanups elsewhere, such as teletextList becoming tx3gSubtitles and dataDeletionsFromDB becoming dataDetectionsFromDB.

It is a local rename only. The constructor arguments, the threading and the return value stay the same. The three uses are the construction, the lambda capture and the final GetSubtitlesList call, so all three must change together. No test change is needed beyond the existing behaviour still passing and the build compiling.